In the object view, every group of inherited declarations currently shows a spacer, then a reference row for the object they come from, then the declarations. That reference row is unwanted. Each inherited group should show only the spacer and its declarations. Empty groups should still add nothing, so the view reads cleanly without the extra reference entries.

Right now liw takes a tuple of an InheritedFromViewModel and the inherited declarations. It adds nothing for an empty group. Otherwise it calls AddSpacerIfNeeded, adds a child built from tupledArg.Item1.objectRef, and hands the items to liu as a group of their own. The extra child is the object reference row. Dropping that one AddChild call removes the row and keeps the spacer and grouping behaviour as they are. I'll leave the signature alone, since callers still pass the tuple. Item1 then goes unused here, and whether it is still needed elsewhere is worth a look. I'll update the doc comment to say spacer, then declarations.

While in this file I'll also let the AddChild calls in liu infer their type argument rather than naming DeclarationStaticAnalysisViewModel and e explicitly. This assumes AddChild is generic and infers correctly from decl.staticAnalysis and decl, which the compiler will confirm.

A test should check three things. An empty inherited group adds no children. A non-empty group adds a spacer and then only its declarations, with no ObjectReferenceViewModel child. topSpaceBefore should still be respected.